The `PlayDeployFX` call sites pass the jump trajectory as a named argument `trajectoryType`, but the animator's parameter is now called `jumpType`. These calls no longer match and the project fails to build. Update the callers so the Cosmonaut deploy jump and option-driven deploy jumps compile and behave as before.

Two call sites in this logic code call `obj.Animator.PlayDeployFX` and pass the trajectory by name as `trajectoryType:`. The first is the hard-coded Cosmonaut case, with `true`, `4.0f`, `1.0f` and `JumpFromGroundToAltitudeAndBack`. The second is the generic path, which runs once `options.DeployJumpAltitude` is above zero and passes `options.DeployJumpTrajectory`. The animator's signature probably now names that parameter `jumpType`. In C#, a named argument that doesn't match a parameter is a compile error, so these calls break. I'll rename the argument label at both sites and leave every value untouched.

I'm keeping the named-argument style rather than switching to positional arguments. There may be optional parameters between duration and trajectory, and naming the argument keeps the intent readable and safe if the order shifts. Other callers of `PlayDeployFX` elsewhere in the project probably use the old name too and need the same update. What has to hold afterward is that the build succeeds and both deploy paths still reach the animator with the same altitude, duration and trajectory as before.